The type filter in the import rule view model only exempts types from assemblies whose names start with "FM.". The project's own assemblies now use the "Finanzmanager." prefix, so their types fall into the framework allow-list checks and are wrongly rejected. The filter should recognise the project's assemblies again.

The filter returns false for delegates. It then reads the assembly name and checks the prefix. Only assemblies starting with "FM." skip the allow-list: the check against AllowedAssemblies and the checks on the generic type definition. Other files in this rename drop their FM.* usings in favour of Finanzmanager.* namespaces such as Finanzmanager.Contracts.Import and Finanzmanager.Model. So the project's assemblies probably no longer carry the "FM." prefix. Their types now go to the framework path, where AllowedAssemblies probably does not list them, and legitimate model types get refused.

The fix I want is to change the prefix literal to "Finanzmanager." and update the comment with it. That is simpler than adding every renamed assembly to AllowedAssemblies. Keeping the trailing dot matters, because otherwise a name like "FinanzmanagerX" would also match. I still need to check that no assembly keeps an "FM." name, and whether anything else in the code matches on "FM.". A test should show that a type from a Finanzmanager.* assembly passes the filter, that its generic arguments are still checked, and that a delegate is still rejected.